The code that deletes and creates the local "ShVaultUser" account makes principal and directory objects and never releases them. This leaves unmanaged handles open until garbage collection runs. These objects should be disposed as soon as each operation finishes, so that resources are freed promptly.

In the DELETEUSER branch, a PrincipalContext for ContextType.Machine is created inline inside the call to UserPrincipal.FindByIdentity. Because it is created inline, nothing holds a reference to it and nothing disposes it. The UserPrincipal that comes back is not disposed either. The user-creation path has the same problem: it opens a DirectoryEntry for the WinNT computer object, adds "ShVaultUser" through AD.Children.Add, calls SetPassword and Put, and commits, but neither DirectoryEntry is ever disposed. All of these types hold COM or native handles.

I will pull the context out into its own variable and use C# 8 using declarations on the context, the principal and both directory entries. I prefer this to nested using blocks or try/finally because it keeps the control flow and the existing try/catch as they are and adds no extra indentation. Disposal then happens when each enclosing scope ends.

Edge cases. FindByIdentity can return null, and a using declaration on a null value is fine. The null check on user1 still works. Anything later in the scope that uses user1, such as a Delete call, has to run before disposal, and that holds because disposal waits for the scope to end.

What else has to change. Using declarations need C# 8 or later, so the project's language version probably needs checking. Other places that create these types may need the same treatment.

What a test should pin down. Creating and then deleting the user still succeeds, and a second delete when the user does not exist does not throw.